In the access-rights editing pages, several local variables have names that do not say what they hold. One example is a header cell called "arrows" that is really the blank column heading above the remove links. The names should match their purpose so the table-building code is easier to read and maintain, with no change in behaviour.

In this file the header row gets a blank filler cell, and then a cell with "&nbsp;" text, class "td" and no wrapping. That second cell is named `arrows`, but it holds no arrows. It only sits above the per-row remove column. The sibling access-rights page builds the same cell and is being renamed to `removeHeaderCell`. I'll use that exact name here so readers can match the two pages line for line.

This is a pure rename inside one method. Text, CssClass, Wrap and the order in which the cell is added to `headerRow.Cells` all stay the same, so the rendered HTML should be identical. I still need to check that no later code in this method refers to `arrows`. There is nothing new to test for behaviour. At most, a rendering check should confirm the header row keeps the same cell count and markup as before.